The daily reward's day stamp is formatted separately in two places: the check in DailyRewards and the claim in MapScene. If one format changes and the other doesn't, players could claim repeatedly or never. I want a single definition both use.

Right now CheckRewards compares the stored rewardDayKey value against DateTime.Today formatted as "yyyy-MM-dd". The MapScene claim handler writes that same key using its own copy of the same format string. Both copies match today, but nothing ties them together. If someone edits one, the stored value stops matching the check, and the reward becomes claimable again. I'll put a static Today property on DailyRewards, beside rewardDayKey, so the key and its value format live together. Both the check and the write will use it. A static property is better than a shared format-string constant because callers then can't pass the wrong date or culture.

Behavior should stay exactly the same. It still uses local DateTime.Today and the same format. This is why existing saved values keep working. A test should pin down that after a claim, CheckRewards sets availableReward to 0 on the same day. It should also check that a different stored day yields rewardCoins.